The user list page under authentication settings still marks each user's edit state with the old status names: DIRTY, NORMAL, ERROR and ERROR_DISPLAY. The rest of the project now uses the current edit-state values for new, unchanged, edited and invalid entries. This page should mark its users the same way, so that saving, highlighting and the "selection contains errors" check behave consistently across pages.

The device window is also getting a shared Edit menu with Add, Modify, Delete, Copy and Paste. That menu needs to read the page's entries by index, and today it cannot.

The user page keeps an edit flag on every CUserInfo in the working UserCollection. When a user is confirmed in the add dialog, it gets DIRTY. After the modify dialog, the flag is set by a three-way rule: an index past GetOriginalCollection.Count gives DIRTY, a user equal to GetOriginalInfo(intIndex) gives NORMAL, and anything else gives EDITED. SetList applies the same rule after validation and uses ERROR when Utility.CUser.Validator fails. Paste marks appended rows DIRTY and marks rows that fail validation ERROR. isSelectedErrorData returns True for ERROR or ERROR_DISPLAY. The modify path treats a row that IsError or is DIRTY as having no baseline, so it opens the dialog against a fresh default user.

The problem is that these names no longer match the edit-state values the track page and the authentication setting dialogs now use. There, a new entry is Entry, and unchanged and invalid entries use the current names as well. If this page keeps the old spellings, it either fails to build against the current enum or flags entries in a way that code checking the current names does not recognise. I want a one-to-one rename that keeps the meaning of each state: DIRTY becomes Entry, NORMAL becomes NotEdited, ERROR becomes Err_Entry and ERROR_DISPLAY becomes Err_NotEntry. EDITED does not change. The track page maps its own error and unchanged states to differently named members, such as ErrorModify and NoChange. It is unclear whether both sets come from the same enum, so I keep this file's CEnumDefine reference as it is and only swap the member names.

I am choosing not to redesign the flag logic. The index-versus-baseline rule, the IsError short-circuit in modify, and the comment examples (index 10 with 10 loaded users, AuthNo "10" when appending to 9) all stay as they are. The only intended difference is the spelling of the state. Some nearby comments still use the words DIRTY and NORMAL. I'll leave their wording alone for now, since they describe the states and the logic does not depend on them.

The second need is the new Edit menu on the device window. Its items are tagged with the page's button names, and it holds clipboard collections for users and tracks. The window will probably also need to read the selected entries of the current page. The default GetObject indexer is Private, so I'll make it Friend. That gives same-assembly access without making it public. The track page gets the same treatment, so both pages expose the indexer the same way.

For edge cases, the error check in isSelectedErrorData has to still catch both error states. If either were mapped to a non-error value, deleting or copying invalid rows would quietly be allowed. The modify path must still treat a newly added row as having no baseline. If the Entry comparison missed, it would call GetOriginalInfo past the end of the original collection. Paste appends with intStartIndex set to -1 afterwards and validates against the collection as it is after each step, and both of those are unaffected.

Tests should check four cases. A user added through the dialog is flagged Entry and IsDisplayValue is True. Modifying a loaded user and then reverting it gives NotEdited, and a real change gives EDITED. A pasted user that fails Validator ends up Err_Entry. isSelectedErrorData returns True when the selection includes an Err_Entry or Err_NotEntry row and False otherwise. A build-level check should confirm that the device window can reach the user page's indexer.